The EReturnService tests sign in the primary dealer with a TIN that does not match the dealer record the test fixture's server expects. The dealer-side tests need to log in with the TIN that actually goes with the "Dealer@123" password and PAN ABCPS1234K, so they exercise real behaviour.

The test class keeps its credentials as constants. The primary dealer TIN is "09123456781", paired with password "Dealer@123" and PAN "ABCPS1234K". The second dealer, CSC dealer and FC constants each follow their own numbering, such as "09234567892" and "09345678903". The primary dealer's TIN is probably the odd one out: the seed data served by EReturnServerFixture likely registers this dealer as "09123456789". That mismatch would make every test that logs in as Dealer fail before reaching the behaviour under test.

The narrowest fix is to correct the Dealer constant to "09123456789" and leave DealerPwd, DealerPan and the other identities as they are. Reseeding the fixture to the wrong value would only spread the error. I still need to check that the fixture's seed data and any other test files use the same TIN, and whether any assertion compares against the old literal. The dealer login tests should confirm that Dealer with DealerPwd authenticates and resolves to DealerPan.